Clicking Setup more than once on the custom component misbehaves when the tool/process parameters it attaches are already on the component. Each click removes the existing input and output parameter with the matching name and then registers the same parameter object again. Wires connected to those parameters are lost, and the component churns its parameter list for no reason. Repeated Setup clicks should be harmless. A parameter that is already registered should stay in place with its connections intact. Only stale duplicates with the same name should be replaced.

Right now the Setup handler takes `dependents[0]` as the input and `dependents[1]` as the output. For each one it looks for an existing parameter with the same `Name` and unregisters it, with `true` so its sources are isolated. Then it registers the dependent at input index 1 or output index 2. The name check does not tell apart a different stale parameter and the very object it is about to register. When `dependents` holds the same instances as the last click, which is probably common, the live parameter is unregistered, loses its wires, and is registered again. That is the cause of the dropped connections.

I want the name match to skip the dependent itself by adding `param != toolOrProcess`, so only a different parameter with the same name gets removed. I also want `RegisterInputParam` and `RegisterOutputParam` guarded by a `Contains` check, so an object that is already registered is left where it is. I prefer this over a plain "skip everything if a name matches" because a genuinely stale parameter with that name should still be replaced. One consequence is that a kept parameter is not moved back to index 1 or 2 if the user reordered it. That seems acceptable. `OnParametersChanged` and the expire still run either way, so nothing downstream needs to change.

A test should click Setup twice with the same dependents. It should check that the input and output counts are unchanged, that existing wires are preserved, and that the objects are the same instances. A second case should start with a different parameter that shares the name and confirm it gets replaced.